The server project doesn't build against the current class libraries. It still imports ICS namespaces that no longer exist, and it compares SymbolInfo.EguType to enum members the library no longer defines. We need it to compile again while keeping the same behaviour: S7 and S7 array items go through the type mapping, and system data items are published as their string text. Until then, ServerService can't be built or started.

Right now this value-handling code has two branches. It sends items whose EguType is EGU_S7 or EGU_S7_Array through CTypeMapping.MapDriverDataTypeToUADataType. It publishes EGU_SYSTEM_DATA items with Convert.ToString. It also imports ICS.CustomDataTypes, ICS.Configuration and Opc.Ua.Server. The shared library's EEguType now seems to offer only lowercase members such as analog, digital and text, and those namespaces appear to be gone. Files elsewhere are already being moved the same way: EValueType.array, StatusCodes in place of UaStatusCodes, and analog and digital in place of INPUT_EGU and OUTPUT_EGU.

I'll drop the dead usings and map EGU_S7 and EGU_S7_Array to analog and digital, and EGU_SYSTEM_DATA to text. I'm not going to add a compatibility alias layer, because the sibling files already use the new names directly. The edge case that still needs a look is the mapping itself. A sibling file uses analog and digital to pick a FIX block type, so I have to confirm that "digital" really covers the old S7 array items and that nothing that used to fall through now reaches a branch. A test should start the service and check that an S7 scalar, an S7 array and a system data item each publish with the expected UA type or string form.